Buying the city's auto-cooker and switching it on does nothing when a level starts. The cooker should begin cooking along with the level, so that what the player paid gems for actually helps in play. A cooker that is switched off, or has not been bought, should stay idle.

Today StartLevel clears the kitchen and resets the level's counters. It opens the shop, sets canGoInside, stamps CustomerHandler's startTime and hands the level's customerDetails to CustomerSpawnHandler. Nothing in that sequence touches the auto-cooker, so a bought and enabled cooker never starts. Level start is the one place where a level's running state gets set up, so I add a call to AutoCookerManager.instance.StartBoth() at the end, after the customer flow begins. I also extend the summary to mention the cooker. Checking whether the cooker is bought and switched on probably belongs inside StartBoth, and I need to confirm it does that for both cookers rather than starting them blindly.

A test should buy the cooker with gems and start the next level, then check that it cooks from that start. It should also check that the purchase is refused when the player lacks the gems. Whether the cooker stops cleanly at level end or on restart still needs a look.